A comment in the inventory-row conversion refers to the out object by a line number that doesn't match the line where it is created. It also places the null-input throw on the wrong line. Readers should be able to trust the comment without counting lines.

The conversion starts by creating a new CrmInvoiceManager.InventoryRow, then copies accounting_id from inventoryRow. After that comes a comment saying "Line 16 creates the out object" and that a null inventoryRow "throws here". Neither part holds. The object is created two lines above the comment, not on a line 16. The first dereference of inventoryRow is the accounting_id copy just before the comment, not the agreement_period line that follows it. Anyone checking the note against the code is misled twice.

I could renumber the reference, but any edit above it would break it again. That is the same drift that probably caused this. Instead I'll describe the steps by what they do: the out object is created before any input is read, and a null input throws on the first read. Adding a null guard would change behaviour. That is a separate decision and doesn't belong in this cleanup, which sits beside variable renames in the other converters. Since only a comment changes, there is nothing to test beyond the build still compiling.